Several service queries build their SQL by pulling the null-substitution function name from a helper class called MilaRo. That name does not say it holds database syntax, and the same lookup is spread across the ILAS, GLAS and agency-management services. Everywhere the NVL keyword is needed, it should come from a clearly named database-syntax holder. The generated SQL and the filtering on reversed rows must stay exactly as they are.

In this ILAS service, two queries filter breakup rows down to active ones. Each appends MilaRo.NVL twice, once for the "(REVERSAL_TAG,'N')='N'" test and once for "(SUB_SERIAL_NO_REV,0)=0", so a NULL in either column counts as active. The code is correct. The trouble is the holder's name, which gives no hint that it supplies SQL dialect keywords. I'm moving these references to DBSyntax.NVL, the same change being made in the unit-allocation sum, the GL matrix lookups and the surplus-process queries. I'm not inlining a literal "NVL", because keeping a single constant lets another dialect swap in its own function later.

This is only a rename. The predicates, the parameter lists built from breakup.SubSerialNo and breakup.RiderCode, and the Rows[0] handling all stay as they are. The first query still has no ORDER BY, so which row it returns is still arbitrary; that is outside this change. DBSyntax.NVL needs to exist with the same value, and every remaining MilaRo.NVL use in the project probably needs to move over as well. A test should build both query strings and check that the SQL text matches what it was before, character for character.